PopupStageModeRetry decides whether it is in stage mode by casting m_battleModeType to int and comparing it with 0. That hides the intent behind a magic number. The check should name the stage-mode value directly so readers and future enum edits can't misread it.

In two places, the popup's setup path (where it picks between _objNormalUI and _objWorldRaidUI) and OnBtnCancel, the code takes BattleSceneManager.GetClass().m_battleModeType, casts it to int and tests it against 0. A comment already admits that the zero value means stage mode. The zero member of E_BATTLE_MODE_TYPE is NORMAL, so comparing against E_BATTLE_MODE_TYPE.NORMAL gives the same result. I'll update the comment to say NORMAL is the zero value, so both checks clearly agree.

I'm not adding a helper such as IsStageMode. Two call sites don't justify one, and the direct enum comparison reads fine. The same cleanup is happening where item and jewel grades are compared against LEGEND instead of 5, so this matches that. Behaviour should not change. A test should confirm that NORMAL still shows the normal UI and sends the RequestClearStage(false, …) call on cancel, and that any other mode does not.